Parcel numbers (地號) are stored encrypted in column 6, but screens and exports disagree on the key they use to read them. Labels, lookups, KML output and exported text files can show wrong numbers or miss matches. Every place should read and write them the same way.

Right now the key string passed to YSTCTools.Decrypt varies by location. In frmAttributeSet, when chk is set and cbField1.Text is "地號", the label text comes from Decrypt(csValue, "DECRYPT_KEY_PLACEHOLDER") before AddLabelEx draws it. Other places use "DECRYPTION_KEY_PLACEHOLDER", "<DECRYPT_KEY>" or "<encryption-key>". The lookups in frmIdentifierByLandNum and frmGPS encrypt the typed number and compare it with the stored column 6 value, so a match depends on the key they use being the same one that produced the stored data. With several different strings in play, a parcel number that reads correctly on one screen can come out wrong on another.

I am replacing every one of these literals with the single string "<ENCRYPTION_KEY>". That covers the label here, the attribute grids in frmMain, the KML modules, the rotate, move and coordinate exporters, and the Encrypt calls used for matching. A shared constant would be tidier, but for now I only bring the literals in line with each other. A test should import a small survey file and check two things: the displayed or exported parcel number equals the original text, and encrypting a typed number finds its parcel.